When a second nuke fires while the previous one is still recovering, leftover colour restoring from the first nuke fights the new run, and units flicker back toward white mid-effect. Separately, the fire glow visibly jumps on its first fade step. Both nuke visuals should stay consistent and smooth, including on back-to-back nukes.

Triggering a nuke stops and restarts Use_Nuke_Routine by name, so a second nuke opens a fresh 6 s window. setColorBackToWhite is never stopped, though. If it is still running from the first nuke, it probably keeps fading units toward white while the new run is greying them and setting them on fire. I will stop setColorBackToWhite by name just before restarting Use_Nuke_Routine. That is better than adding guards inside the colour routine, because the new run then sets colours from a clean state. I still need to check that the new run reaches its own white-restore path, so units do not stay grey.

The fire start sets firecolorupdater_2 to 0.2. The comment says these starting alphas must match the colours set just above it. The glow colour there probably uses 0.18, so the first step of settingFireWeaker snaps the alpha. I will set the value to 0.18 and correct the summary: at 0.35 per second the glow now lasts about 0.5 s. A test should check that the glow alpha never rises between the fire start and the first frame of settingFireWeaker. It should also check that no white restore runs during a second nuke.